The monitor control's code calls methods on the dialog interfaces and a translation helper by names that no longer match what those interfaces and the base class provide. Today the call sites in the settings dialog and chart-settings handlers, and the show-values tooltip toggle, refer to these stale names. They should use the current API so the control builds and its dialogs and tooltips behave as before.

The settings handlers open a dialog from a factory delegate inside a using block. They pass it the view through ConfigureLongSignalProperty, and for the chart dialog they pass MonCtrlStyle through SetChartProperty, then call ShowDialog. The show-values toggle flips _model.ShowMeasuringPointValues and sets the tooltip on ToolboxButtonShowValues with Translate(""). These names are probably stale: IDialogMonitorSettings and IDialogChartSetting likely expose SetMonitorControl and SelectPropertyGrid, and the localization helper is likely GetLangString. I still need to confirm those members exist with matching parameter types.

The fix is renaming at the call sites, with no added adapter or alias. The arguments, the order of calls (configure, then ShowDialog) and the disposal stay the same. Both tooltip branches keep passing an empty key, so their text stays identical either way. That is a separate oddity, and I am leaving it alone here. A test should verify that each dialog receives the view, and the style object for the chart dialog, before ShowDialog is called. It should also verify that toggling show-values still flips the flag, updates the tooltip and refreshes ChartCtrl.